The setup wizard builds its default company folders, its browse result and its working paths with hard-coded backslashes. On a system whose directory separator is not a backslash, the parent folder comes out wrong and the five company paths become strings that are not valid paths, so a first start writes bad paths into Util.fil and shows a wrong PathLabel.

The wizard should build these paths with the platform's own separator. It should also refer to the per-serial file under one consistent lower-case name, so a case-sensitive file system finds it. This lets the wizard be run and tested off Windows.

Today BwSetupForm gets the parent of the current folder with Mid(CurDir, 1, CurDir.LastIndexOf("\")). It then adds "\Company1\" through "\Company5\" to make Bpath10 through Bpath50. The same pattern appears in three places: the first-start branch, the reset routine, and the "default path" answer in BrowseBut_Click. The browse handler also trims the chosen file name back to its folder at the last "\", and builds iniDir from CurDir() & "\". On a system where the separator is "/", LastIndexOf("\") finds nothing. The parent and the folder trim then go wrong, and the stored paths mix separators.

The cause is the literal character, not the logic, so the fix is narrow. I want to keep the Mid/LastIndexOf shape, because the comments document it as zero-based and I know it gives exactly the characters before the last separator. I will search for Path.DirectorySeparatorChar and build each company path as parent & separator & "CompanyN" & separator. I could switch to Path.GetDirectoryName and Path.Combine, but Combine does not add a trailing separator, and the rest of the program probably expects the trailing one in Bpath values. The helper module, by contrast, can use IO.Path.Combine in loadprogram and loadhelp, because those build full file names where no trailing separator is needed. I will leave OpenFileDialog1.InitialDirectory = "C:\" as it is for now. It is a starting hint for the dialog, not a stored path, though it may deserve its own look later.

There is a second, smaller mismatch. In one place the wizard builds the file name from the first three characters of serialNum0 plus "sysm9.dll" wrapped in LCase. In another place it builds the same name without LCase. PUP is being changed to lower-case its name argument, because case 1 writes the file in lower case. So every place that checks T.Exists should look for the lower-case name too. Otherwise, on a case-sensitive file system, the existence check and the file that was written disagree. I am only making the name consistent; I am not changing anything about what happens with that file.

For edge cases, I am thinking about a current folder that sits at the root. With "/app", the index is 0 and the parent becomes empty, which gives "/Company1/", and that is still sensible. With a drive root on Windows, "C:\" gives "C:" followed by "\Company1\", which is the same as before. If no separator is found at all, Mid gets a negative length, which probably raises; that case still needs a look, but a path from CurDir should always contain one. On Windows, Path.DirectorySeparatorChar is "\", so every stored string there stays exactly as it was.

Other places probably hard-code "\" as well, such as other forms and the file helpers, and they need a look. The helper module's loadprogram and loadhelp are being changed to use IO.Path.Combine.

A test should create a scratch install folder as a child of a temp parent, make it current, and start the application the way the program does. It should then check that PathLabel equals the parent plus separator plus "Company1" plus separator. After that it should read Util.fil back and confirm that the trimmed Bpath50 is the parent plus "Company5" with separators on both sides. It should also check that a second start reads the same record back, so the whole path round-trips through the saved file.